The `llStrCopyMaxW` helper takes its parameters as `p0`, `p1` and `p2`. A reader can't tell which buffer is the destination, which is the source, or what the count means without tracing the loop. Give the parameters meaningful names so the routine reads clearly, and leave its behaviour exactly as it is.

Right now `llStrCopyMaxW` copies wide characters from `p1` into `p0`. It stops when the index plus one would reach `p2` or when it hits a zero character. It skips the copy entirely if `p1` is null, and it always writes a terminating zero at `p0[i]`. So `p0` is the destination, `p1` the source, and `p2` the buffer capacity including the terminator. None of that shows in the names. I'll rename them to `dest`, `src` and `max` to match their roles.

This is a pure rename inside the method body, so the loop condition, the null check and the final terminator write stay identical. Callers pass arguments by position, so probably nothing else needs to change, though any named-argument call sites would still need a look. The terminator write happens even when `max` is zero, and I'm not altering that here. An existing behavioural test should pass unchanged: truncation at `max - 1` characters, a null source giving an empty string, and termination in all cases.